In the Spawner cleanup code that strips PilotControl and RiderAnimControl scripts from the rider's "Chest" and the static object's "ChestGH", two of the four lookups carry a redundant "as Component[]" cast. The other two lookups do the same thing without it. The four lookups should read the same way.

The non-generic GetComponentsInChildren(Type) already returns Component[]. The local allScripts is declared as Component[]. So the "as Component[]" on the RiderAnimControl lookups has no effect: it never yields null, and it never changes the element type. The PilotControl lookups just above do the same job without any cast, and that inconsistency makes a reader wonder whether the RiderAnimControl calls differ in some way. They don't.

I'll drop the cast on both RiderAnimControl lookups so all four lookups match. I'm not switching to the generic GetComponentsInChildren<T>(). That would change the return type to T[]. It would also only be worth doing if applied to the PilotControl lines too, which is more churn than this cleanup needs. Behaviour stays the same. The Destroy loops still remove every matching component on active objects under each Chest transform. No other code needs to change. A quick check is that the project compiles and that spawning still leaves no PilotControl or RiderAnimControl components under those chests.